The gun and crosshair accuracy API is misleadingly named. GetCurrentAccuracy actually returns how far accuracy has dropped below the base, not the accuracy itself. GetInitialiAccuracy has a typo. The crosshair's parameter is also called "accuracy". Names should say what the values mean so callers don't misuse them.

Right now the crosshair's UpdateCrossHairSize takes a float named accuracy and adds it to m_CurrentCrossHairSize. The result is clamped between minCrossHairSize and maxCrossHairSize. The comment already calls this value the accuracy loss, for example a base of 60 plus a loss of 10 gives 70. The gun's GetCurrentAccuracy is commented the same way: it returns the drop below the base value. So the name and the meaning disagree, and a reader could easily pass a real accuracy value in and blow the crosshair up. I'm renaming the parameter to accuracyLoss. There is no behaviour change: the clamp, the lerp toward the new size and the activeSelf guard all stay as they are.

The rename has to carry through to the gun. GetCurrentAccuracy becomes GetAccuracyLoss, and I'm fixing the GetInitialiAccuracy typo to GetInitialAccuracy. The crosshair controller's calls in Start and Update need updating. So do the tests that assert the loss is 0 at rest, above 3 after firing, and back to 0 after waiting. Those tests should keep passing unchanged apart from the names. Other callers of the old gun methods probably still need a search.